The sales tests check the back-order and quote won/lost/pending reports by building the report objects directly and reading their data. That skips the screens users actually run: the account lookups, the status selection, and the preview they open. So a broken screen would still pass. Several sales paths have no coverage at all. These include the running sales order browse, which lists an account's orders held with a packing slip and opens them for editing, and file attachments on sales quotes. I want these exercised end to end through the forms, as a user would use them.

Today the back-order test saves an order with a follow-up line and then creates `Veldazo.Report.SalesOrderBackOrderReport` directly. It sets `ReceivableAccount`, calls `Init()` and takes the single row from `DataSource`. The quote test does the same with `SalesQuoteWonLostPendingReport` and `ReceivableAccountOid`. Both pass as long as the report class's query is right, and they say nothing about the edit screen in front of it. That screen's lookup could be bound to the wrong property, or its status combo could be ignored, and nothing would catch it.

I'll drive the report edit screens instead. I show `SalesOrderBackOrderReportEdit` and pick the account in `lkupReceivableAccount`. For `SalesQuoteWonLostPendingReportEdit` I use `receivableAccountLookUp1`. Then I accept, find the preview form the screen opens, and read its grid. The payroll report tests are moving the same way. So I'll give this file the same small helper: accept the screen, take the last open form named `XtraReportPreview`, cast `dataGridViewReport`'s data source to a `DataTable`, close the preview and return the rows. I take the last match rather than the first in case an earlier preview is still lingering. I close the preview inside the helper so that repeated calls don't pile up forms. The report screen probably stays open after accepting, because the quote test calls the helper twice on one screen. It accepts with the default selection, then sets `cmbStatus` to `enumSalesQuoteStatusSelection.Won` and expects no rows, since the only quote is pending. That second pass is the real check that the status filter reaches the query. I close each report screen explicitly afterwards.

The running browse needs its own test. I create an order for the test account and look up its Oid with `MAX(Oid)` for that account. I open `SalesOrderRunningBrowse`, pick the account in `receivableAccountLookUp1` and search. The result must be empty, because a freshly saved order isn't on hold. That empty result guards against the browse listing every open order. Then I set `InvoiceCreateTime` to `OnHoldWithPackingSlipNumber` in SQL and search again. Exactly one row should come back, with the right Oid, a total of 30 for three units, and the string form of the invoice-create-time enum in `InvoiceCreateTimeString`. A small `Rows` helper reads the browse grid's `DataTable`.

The browse also has to open the order. `HandleEdit` should raise a `SalesOrderEdit` bound to that Oid. I then enter a client order number and accept. Finally I assert that the same `DataRow` I already hold now shows "PO-RUN". That pins down that the browse refreshes its row in place after the edit saves, rather than going stale until the next search.

For quote attachments, the existing quote test already has the edit open with a line. Before accepting it, I use the "Add File" item on the attachments grid's context menu. I expect a `SalesQuoteFileAttachmentEdit`, enter a temp file path in `pathFilenameEdit1` and accept it. After the quote is saved, I read `PathAndFilename` by joining through `SalesQuote` on the test account. This proves the attachment is written with its parent quote and not dropped or orphaned. A temp file from `Path.GetTempFileName` gives a real path that exists, in case the field checks for it.

Other things still need a look. The control names and the accept behaviour of each report screen should be confirmed against the forms. I should also check that `Pick`, `Enter`, `Opened` and `Oid` are available in this test class. Any report edit screens that currently fail under this flow will need fixing alongside the tests.